In the TELDETRO session helpers (Open, Run, KeepAlive and Close), each method declares its out parameter for SendAndExpect as a one-letter local called t. When reading or stepping through these methods, the name says nothing about what the variable holds, so it is harder to follow the send-and-expect sequence. The same kind of vague naming is being cleaned up in other files, for example a vague flag local elsewhere. The wanted result is that these locals carry a descriptive name for the reply they receive. The behaviour must stay exactly as it is: the same messages, retries and timeouts.

Each of the four static methods declares a Reply local named t and passes it as the out argument to AppState.SendAndExpect. Open may send Init_session and then sends Open. Run sends the request, loops on HoldOnMessage while the answer keeps matching, and may send Message2. KeepAlive sends Tester_present, and Close sends Close and then closes the device. None of these methods ever reads t after the call. It exists only because the out parameter needs a target. A one-letter name hides that, and a reader has to look up the Reply type to learn what t even is.

I'm renaming t to reply in all four methods, so the name matches the type and says what the value is. I'm considering other options. I could use discards (out _) since the value is unused. But that depends on the language version the project builds with, and it would also hide that a Reply comes back, which someone debugging a failed exchange may want to inspect. An inline out variable declaration has the same language-version question. A plain rename of the existing declaration is the least risky and keeps the structure as it is. That fits the matching rename of flag to hasRows going on in the record lookup code.

There are no behavioural edge cases as long as every use is renamed together. In Run the same variable is reused across the first send, the hold-on loop and Message2. Each use has to change, or the code won't compile, which is a useful check. The arguments stay untouched: the retry counts 3, 5 and 1, the timeouts 1000u and 500u, the Message_answer_count, and the Wait_hold_on_ms fallback to 250. Nothing outside these methods can see the local name, so no callers need changes.

A test should show that behaviour is unchanged. Open returns the result of the Open exchange, and Run still returns false when the first exchange fails, without running the hold-on loop or Message2. Close still closes the device whatever the Close reply is. If there is a fake device or a recorded exchange harness, running the same sequences before and after and comparing the bytes sent would pin this down.